The navigation graph code is hard to read and risky to touch. Building each node's neighbour list packs the 3×3 neighbourhood into a single counter and recovers the x and y steps with division and modulo. The obstacle clearance check builds its probe offsets from nested ternaries. Both work, but it is hard to confirm which directions are covered, and easy to break them when editing. I want both pieces rewritten so the neighbourhood and the probe points are obvious at a glance. Behaviour must stay exactly the same: the same neighbours and offsets, in the same order, and the same free/blocked results.

Today the graph builder loops `d` from 0 to 8 and derives the column step as `d % 3 - 1` and the row step as `d / 3 - 1`. It skips the centre with `d != 4` and guards unused cells through `from != -1` in the loop condition. It also assigns `neighbours[from]` with a `??` on every iteration. `IsFree` works the same way: it counts `i` from 0 to 4 and turns that into the centre, right, left, below and above points through chained ternaries. The logic is correct, but the intent is buried in arithmetic.

I'll exit early with `continue` when `from` is -1 and create the list once per node. I'll replace the packed counter with nested `dy` and `dx` loops from -1 to 1. Keeping `dy` outer and `dx` inner keeps the old visiting order, so `neighbours[from]` and the parallel `offsets` list are filled in the same sequence. That matters because the offsets probably get looked up by position elsewhere. Whether a row is inside the world depends only on `dy`, so I'll compute it once per row. For `IsFree` I'll use a small static array of the centre point and the four unit directions in the old order, with a comment, instead of a second 0..4 counter decoded some other way. The array also avoids building a new vector per probe.

One difference needs care. The old `??` would have appended to an existing list if two grid cells shared a node index. Plain assignment would reset it. Indices are probably unique per cell, but I want to confirm that where `indices` is filled. A test should build a small world with an obstacle and compare each node's neighbour list and the offsets sequence against the current output. It should cover horizontal wrap, and rows outside the grid with `verticalWorldWrap` both on and off. It should also check that `IsFree` still rejects points within `NodeClearance` of an obstacle along each axis.